Working out an elf's column from its packed board key takes a needless float round trip in some places and is written differently in others. The column should come from plain whole-number math everywhere, so every spot reads alike and gives exactly the same answer.

Right now SetInitPos and SetDestPos cast elfKey to float, divide by BattleConstants.ELF_XY_DIV_NUM, and pass the result to Mathf.FloorToInt to get the column. The row comes from elfKey % ELF_XY_DIV_NUM. The clean-elf helpers in the other FSM file do this differently. They already divide integer by integer and then wrap the result in Mathf.FloorToInt, which does nothing useful there. The key packs column and row as col*10000+row. Integer division is the exact inverse of that packing, and it pairs naturally with the modulo used for the row. Going through float adds rounding risk for no benefit, because float loses precision once values get large. So I'm replacing all five sites with plain elfKey / ELF_XY_DIV_NUM and focusKey / ELF_XY_DIV_NUM, rather than, say, adding a shared helper.

One edge case matters. Integer division truncates toward zero, while FloorToInt floors. The two agree only for non-negative keys, so I should confirm keys are never negative. A test should decode keys at row 0 and at higher rows for several columns and check that the column and row match the packing.